For a list laid out as a single column, UI.GetFirstChildInGList returns the wrong index for the first visible child. It still divides the horizontal scroll by the item's width plus the line gap. Vertical lists should use their vertical scroll and item height, so scrolled columns report the right first child.

Today GetFirstChildInGList always divides scrollPane.posX by a size taken from the first item. That size is item.width plus columnGap for SingleRow, and item.width plus lineGap for SingleColumn. The result is rounded half away from zero. A column scrolls vertically, so posX and width mean nothing there. The current test only passes because it reuses posX 250 with width 90 and gap 30, giving 2. I'll pick the scroll axis and item dimension together. A single column will use posY and the first item's height plus lineGap. Other layouts will keep posX and width, with columnGap added only for SingleRow. I'll also update the comment.

The test item needs a height now, so I'll give it 50. With posY 400 and lineGap 30, 400/80 is exactly 5, so the column case should return 5. The row case at posX 250 should still give 3. The empty-list case stays at -1.